Several Rational behaviours give wrong or surprising results. A decimal like 1.5m becomes 15/10 instead of a reduced fraction. Dividing one by a negative precise value breaks the sign convention, and so does dividing one by zero. Comparing two negative values gives the opposite order. Converting an imprecise value to decimal ignores its real value. Formatting can overflow for large numerators. Parsing rejects the natural "3/4" form. Hashes of equal values can differ. These should all behave correctly, so that Rational is reliable for ordering, hashing, conversion and round-tripping through text.

The decimal constructor scales the mantissa by a power of ten and then strips only shared factors of ten. So 1.50m ends as 15/10, and the comment says so. Elsewhere the type assumes reduced fractions. The reciprocal shortcut in division relies on that, and so probably does equality. I will keep the factor-of-ten loop, because it cheaply shrinks the values first. After it I run a GCD pass, so 15/10 becomes 3/2. Zero still ends as 0/1, provided GCD(0, 1) returns 1, which I should confirm in the helper.

In division, when a is 1 and b is precise, the code swaps numerator and denominator with the trusted-reduced constructor flag. If b is negative, this puts the sign in the denominator. If b is zero, it builds a zero denominator without any check. I am restricting the shortcut to a positive b.Numerator. Every other case then falls through to the general path, which presumably normalises the sign and reports division by zero. In the comparison routine, when both operands are negative, the code negates both and goes on comparing. Negation reverses order, so the result comes out inverted. Swapping the operands while negating them fixes the order and leaves the later logic alone. I keep a copy of num1 before it is overwritten.

The explicit decimal conversion always divides numerator by denominator. For an imprecise Rational those fields are probably not the authoritative value. I will return the decimal of DoubleValue in that case, matching how the double-based state is meant to be read. In ToString, numerator * (length / denominator) is computed in long and can overflow for large numerators. Casting numerator to decimal first keeps the product in decimal, and the later padding and separator insertion work on the string unchanged. M.Abs must have a decimal overload, which I believe it does if M is System.Math.

Parsing currently handles only decimal notation. Users naturally write fractions as "a/b", so I will split at the first slash. Each side is parsed as a long with a leading sign allowed, and the two-argument constructor does the sign and GCD normalisation. Whitespace around the slash is not allowed, since only the whole string is trimmed. I accept that for now.

The hash mixes the raw numerator and denominator. Equal values stored differently hash differently: an imprecise value against a precise one, or a not-yet-reduced decimal result. I will hash the double Value and map zero to 0, so that 0.0 and -0.0 agree. Tests should cover these cases. 1.5m should become 3/2. Dividing one by -2/3 should give -3/2 with a positive denominator. Dividing one by zero should throw. -1/2 should compare greater than -3/4. Converting an imprecise value to decimal should give its value. ToString of a large numerator should not overflow. Parsing "-3/4" should give -3/4. Equal precise and imprecise values should give equal hashes.